When the user taps "Find your collection days", the address search screen should show an address bar with the usual header placeholder. Typing into it should bring up the server's matching addresses. Tapping a suggestion should confirm that place. The search key should search whatever text was typed. Today this fragment builds none of this itself, so the user has no working address bar to pick a place.

The fragment overrides OnResume. Before this it provides no view of its own, so it probably shows nothing usable to type into. Its Search and Confirm already exist to handle the typed text and a geocoded pick, so I only need to wire input to them. I'll inflate the existing row_search layout rather than add a new one. I'll make its search_bar visible, and back the address_listview with a PageSearchListAdapter in Address mode. Setting the adapter's Term on each text change, trimmed, fetches suggestions. EditorAction calls Search with the raw field text, and ItemClick calls Confirm with GetGeocodedResult at the tapped position. The hint comes from placeholder__pageHeader so tests can find the field by it.

Edge cases matter for the search key. Empty text should give the "enter address" toast, and partial text should give the "not found" dialog. Only a full address should confirm, and I'll leave that logic in Search. Tests should pin these down. They should also check that tapping a suggestion lands on a fresh MainNavActivity as the only activity, with Place and PlaceId both set to the picked id.